The search site installer activates the SharePoint Publishing Infrastructure feature by a bare GUID literal written inline. That makes the step hard to read and risks drift if the ID is repeated elsewhere. It should point to the single shared definition of this feature ID.

Right now the composition code that builds the SearchSiteInstaller passes new Guid("f6924d36-2fa8-4f0b-b16d-06b7250180fa") straight into ActivateSiteFeature. Nothing near it says this is the Publishing Infrastructure feature, so a reader has to look the GUID up. A copy elsewhere could also be mistyped without anyone noticing. The BLL already has a publishing helper area, Briretro.BLL.Common.Extensions. I will expose the ID there as PublishingExtensions.PublishingInfrastructureFeatureId and reference it, which means adding that using directive. I prefer that to a local constant in this file, because other publishing code can share it. I still need to check that PublishingExtensions exists with that member and holds exactly the same GUID.

The installation actions and their order stay unchanged: ActivateSiteFeature, AddDisplayTemplates, SetResultRedirectUrl, ImportSearchConfiguration. The behaviour should be identical. A simple test should check that the shared constant equals f6924d36-2fa8-4f0b-b16d-06b7250180fa, so a later edit can't quietly change which feature is activated.